When zone settings are saved, the read-modify-write of general config bytes 7 and 9 is fragile. The code takes byte 4 of whatever the panel sends back to a direct EEPROM read and never checks that the reply is a valid read answer. A bad or short reply can raise an exception, or it can seed the write with a wrong byte and overwrite the bits that are meant to keep the panel's value. The save should preserve those bits reliably and report failure cleanly when the current value can't be read. Both zone-config writers should behave the same way.

Today this writer builds a ReadEEPROM packet for BITS_CONFIG_BYTE_7, sends it through _socketCommunicationService.SendAndReceive and takes answer[4] as the starting byte. It does the same for BITS_CONFIG_BYTE_9. The byte-7 path runs only when the connected panel's model is not "AMT 1000 Smart". It sets bits 0 to 5 from the zone configurations and expects bits 6 and 7 to keep the panel's value. The byte-9 path inserts bits 1 and 2 from AtvLeagueEntry and DtvLeagueEntry. Nothing checks the reply, so a timeout, an unexpected command or a short buffer either throws on the index or feeds garbage into bTemp. That garbage is then written back with WriteEEPROM and clobbers bits the user never touched.

The sibling zone-config writer at least calls InterpreterInformation.VerifyExpectedPacket against CMD_LOCAL_READ_EEPROM_ANSWER. Copying that check here would fix the crash, but the two writers would still each own their own raw read plumbing. Instead, both writers are moving to PanelSettings.Read(region, 1), which hands back a byte array or null. I take element 0 as the base byte and return false on null, the same way the other failure paths here return false. Going through that single accessor keeps the read and its validation in one place for both writers. I should still check exactly what PanelSettings.Read does internally: whether it queries the panel or serves a stored copy, and whether that copy is guaranteed to be current at this point in the save.

The edge cases are a failed read before byte 7 and a failed read before byte 9. In either case the method should return false and not write that byte. The AMT 1000 Smart branch still skips byte 7 entirely. A test should feed a known stored value and confirm that bits 6 and 7 of byte 7 survive while bits 0 to 5 follow the configuration. It should also confirm that in byte 9 only bits 1 and 2 change, and that a null read yields false with no write.